The jingle manager no longer builds against the current core types. It uses jingle target kinds and zone-splitter tuple fields under names the definitions no longer have. It also builds the stop notification's target set in a form the property type does not accept. Jingles, their ducking, the queries for active player and zone targets, and the playing/stopped notifications all need to work again with the current names. The behaviour must stay the same: player jingles duck the player's source, and zone jingles duck the zone's splitters and report the affected players and zones.

Right now the jingle manager branches everywhere on `JingleTargetType.Player` and `JingleTargetType.Zone`. These branches pick the output mixer (player output mixer versus zone mixer), choose between the source ducker and the splitter ducker when registering and releasing a duck, limit AGC compensation to the player path, and filter the active-target queries. The enum's members are now the plural `Players` and `Zones`, so each of these comparisons refers to something that no longer exists. The code around this one has the same kind of drift: `IMatrixRouter.GetZoneSplitterPairs` now returns named tuples `(PlayerId, ZoneId)`, but the zone path here still reads `OutputId` off each pair to build the affected-players set for the ducking notification.

The fix is to rename in place to the current members. I don't want to add a mapping layer or aliases, because the enum is the shared domain vocabulary and the rest of the project is being brought in line with it the same way. For the splitter pairs I read the tuple by field name, `PlayerId` for the players set and `ZoneId` for the zones set, and not by position. The interface swapped the order, so code that reads by position would silently mix up players and zones. I should also check that `RegisterSplitterDucker` and any other consumer of those pairs reads them by name. If a consumer still reads them positionally, it probably needs the same treatment.

The stop notification sets `TargetIds` with a collection expression. My guess is that the property is typed as a set interface such as `IReadOnlySet<Guid>`, which a collection expression cannot target. So I build an explicit `HashSet<Guid>` containing the single target id. The semantics stay the same: one element, the stopped jingle's target. I should confirm the property's declared type, and check that the matching "playing" notification, if it is built elsewhere, doesn't have the same problem.

There are a few edge cases to keep. The zero mixer handle still means "no output mixer, nothing to duck or create". The active-zone and active-player queries must still return the shared empty immutable set when nothing matches, with no allocation. Release must mirror registration exactly, so a player jingle releases the source ducker and a zone jingle releases the splitter ducker. If the rename hit one branch and missed another, the duck would leak. Since the old singular members no longer exist, any missed rename would fail to compile. A semantic mistake, such as swapping which member each branch checks, would still compile, so I check each site.

Tests should cover these. A player-target jingle registers and later releases a source ducker keyed on the target, and applies AGC compensation. A zone-target jingle registers a splitter ducker, and its ducking notification lists each pair's `PlayerId` as the players and each `ZoneId` as the zones, not reversed. The active-target queries return only the ids of the matching kind. The stop notification carries `IsPlaying` false, the target kind, and a `TargetIds` set holding exactly the one target id.